The level tests and the level harness find maps through their own chapter-string lookup in LevelRun, which copies how the game resolves a map from its data. That copy can drift from the game's real lookup. Tests should get their maps the way the game does, so they run the same path the game runs.

Today LevelRun.FindMap lowercases the chapter string and picks fruitChapterMaps, infinityChapterMaps or chapterMaps by prefix. It then builds a "Chapter"+digits key and finds the entry whose UnLockIndex and Branch match, returning null when the key is missing. That rebuilds the game's key format and matching rules in the harness. I would rather every caller ask the map dictionaries directly through GetMap(chapter, level, branch) and drop FindMap.

The callers in this file change with it. The elevator test asks infinityChapterMaps for chapter 1, level 1, branch 0. The fruit-lock case chooses fruitChapterMaps or chapterMaps from its "fruit1" parameter. LevelScene.Play parses the number after stripping "fruit". RopeTests asks chapterMaps for 2, 7. The command-line entry in LevelRun still takes a string, so it parses the chapter itself. GetMap's handling of a missing chapter still needs a look, because FindMap returned null there. While touching Start and BuildScene, I am also dropping the fitPlayer hook, which no caller here passes; I still need to check the rest of the project for uses. The existing tests should keep pinning down that the same maps load and behave as before.